Opening a case and quitting right away loses progress. The won skin comes back after a restart, but the XP, gems and counters shown for that opening revert to their old values. Everything earned from an opening should be saved together with the skin.

In the case-opening path of touchHandler, the code grants XP through AddXP and bumps counters such as sScript.s_totalStattrak. It then goes on to the seal and quality display without writing the save. The skin itself reaches gameSave, which is why the existing test passes. The XP, the level's gems and the skin counters only stay in memory until some later save happens, so quitting immediately rolls them back. I'll call sScript.Save() once, right after all the awards and counter increments and before the display code. That way one write covers everything the opening changed. Adding a save inside AddXP instead would probably write several times per opening and still miss the counters.

For the test, I'll capture the values shown before restarting: p_currentXP, level 1, p_currentGem and s_totalSkins of 1. Then I'll assert that the restarted save matches them as a tuple, alongside the single-skin check.